The validators for inventory, inventory movements, item damages, item groups, measure units, inventory adjustments and fast menus do not report their failures consistently. A duplicate name or number, or a store that cannot be deleted, fails with ResponseState.ValidationsPropertiesFail. Field-level errors from the validator fail with ResponseState.ValidationData. API consumers should see one bad-request outcome for every rejected input, whichever check caught it. That way clients can handle all validation failures the same way and still read the specific message or field errors.

In this inventory validator, the create and update paths reject a duplicate name through IsExistAsync and fail with ResponseState.ValidationsPropertiesFail and Messages.InventoryExists. The delete path does the same for a store that still has items (HasItemAsync) or is referenced by purchases (IsInvokInPurchaseAsync). The method that checks Validator.Errors fails with ResponseState.ValidationData. So one request can come back with two different states depending on which check tripped. Both cases are the caller sending something the server won't accept, and that is what a bad request means.

I'll use ResponseState.BadRequest in every Fail call and leave the messages, the order of the checks and the early returns alone. The delete path still checks items before purchase references, so a store that fails both still reports only the items message. I'm not adding a new state or mapping the old two onto each other in some lower layer. Changing the call sites is explicit, matches the shape already there, and keeps the Validator overload passing its field errors through unchanged. The same swap has to happen in the sibling validators: inventory movements, item damages, item groups, measure units, inventory adjustments and fast menus. The validators not yet covered probably need it too, so I should search for remaining uses of ValidationsPropertiesFail and ValidationData. Any client or controller logic that branches on the old states also still needs a look.

Tests should pin down several things. Creating with an existing name yields BadRequest with InventoryExists. Updating to another record's name does the same. Deleting a store with items yields BadRequest with InventoryHasItem, even when the store is also referenced by purchases. Deleting a store referenced only by purchases yields InventoryInvokInPurchase. Validator field errors now come back as BadRequest with their errors intact.